The truck selection screen keeps the currently chosen truck in a class field called `i`. That name reads like a throwaway loop counter, yet it drives which truck image is centred, which speed, control and endurance rows are active, the truck speed in GameManager, and the value saved as `truckColor` before the next scene loads. It is hard to tell at a glance what the number means. The field should have a name that says it is the selected truck's index, with the comments updated to match, and the screen should behave exactly as it does now.

The class holds one piece of state, `int i`, and everything on the screen hangs off it. The right-step handler increments it and wraps it back to 1 when it passes 2. `Left_Navigate` decrements it and resets it to 1 when it drops below 0. Both then use `i` and its neighbour (`i-1` or `i+1`) to slide images in `myTurckImage` with iTween, toggle entries in `TruckSpeedObj`, `truckControlObj` and `truckEnduranceObj`, set `GameManager.Instance.truckSpeed` to 30, 35 or 40, and show or hide `forwardbtn` and `bacwardbtn`. The selection method writes `i` into `GameManager.Instance.truckColor` and loads level 2.

The problem is readability. Each handler is long and deeply indented, and a bare `i` gives no hint that it persists across clicks, ends up in GameManager, and selects a truck rather than counting a loop. The same cleanup pass names loop counters `i` elsewhere, for example the `tempP` loops in `Controlls`, so a field with the same name here would only add to the confusion. I'm calling it `truckIndex`. It matches the wording the class summary should use, and it describes what the number is rather than one use of it. Naming it after `truckColor` would be wrong, because the same value also picks speed and stat rows.

I'm keeping this a pure rename. It's tempting to pull the repeated MoveTo and SetActive blocks and the three-way speed `if` into a shared helper, or to turn the field into a property. But that would change structure and possibly behaviour in the same step. Keeping the control flow identical means the rename can be checked mechanically: every read and write of the old name becomes `truckIndex`, and nothing else moves. The stepping and wrap logic is not touched here, so any question about it needs its own look.

The field has no access modifier, so it is private and not serialized by Unity. Renaming it should not drop any value stored in a scene or prefab. Because it's private, no other class can reference it by name either. The comments that mention `i` need the new name too: the class summary, the note about stepping right from 0, the note about stepping left from 0, and the note about the outgoing truck at `i+1`. Otherwise they point at something that no longer exists.

The two `Debug.Log` messages still say "Right Value of i" and "Left Value of i" as text. I'm leaving those strings as they are, so anyone comparing console output before and after sees the same lines. They only concatenate the value, which now comes from `truckIndex`. The other renames in this pass, such as `isThiefCaught` on GameManager, which is public, probably need their references checked across the project. That doesn't apply to this private field.

A test should show that the behaviour is identical. From a fresh start, stepping right should centre index 1, then 2, and the next step should give 1. Stepping left from 0 should give 1. The speed should follow the index as 30, 35 or 40. The forward and back buttons should show and hide at the same indices as before. The value stored in `truckColor` on selection should equal the centred truck's index. A compile of the project confirms that no reference to the old name is left.